Saves made during the fiscal-year transfer (TransferMali) do not state which system they are made for. In this file that is the opening debit cheque. They should be identified as transfer-system saves, consistent with the other transfer steps, so that the business layer handles them correctly.

In this transfer class, each cheque gets a reception with the cashier as its UserGuid, and then the debit is saved with a bare `debit.SaveAsync()`. The result goes into retVal. A failed save is recorded and the loop moves on. The save does not say which system it comes from, so the business layer probably falls back to a default. That is wrong for a year-end transfer. Some of the other transfer classes are being changed to pass EnSystem.Transfer to their saves and getters, though some saves there still pass EnSystem.Accounting. I do the same here, passing EnSystem.Transfer to this save, and I keep the ConfigureAwait(false) and the failure-accumulation behaviour as they are.

The file also has a `TafsilMBusiness` alias that points at EntityCache.Business.Accounting.TafsilMBusiness. It looks unused, so I drop it along with this cleanup. I still need to check that nothing in the file refers to it.

A test should confirm that a transferred debit cheque is saved with the Transfer system. It should also confirm that a failing save is still added to retVal without stopping the loop.